The CloudHub monitor collector no longer builds against the current deletion-tracking key type: its constructor now takes camelCase parameter names, while the collector still passes PascalCase named arguments. The agent must compile again, and each cycle must still record the CloudHub instances and their applications as seen, so that resources that disappear are detected and removed correctly.

In `CloudHubsMonitorDataCollector`, each CloudHub instance and each of its applications is recorded in `seenThisCycle` as a `ResourceKeyForDeletion`. The calls use named arguments `Name:`, `CategoryType:` and `ApplicationName:`. Those names would match the parameters of a positional record. `ResourceKeyForDeletion` is now a record with an explicit constructor whose parameters are `name`, `categoryType` and `applicationName`, and only the properties keep the PascalCase names. C# matches named arguments by parameter name, so these calls no longer compile. The fix is to rename the arguments to the camelCase parameter names. I keep them as named arguments rather than switching to positional ones, because all three are strings and the names guard against swapping them.

The values stay exactly as they are. The instance key is `MuleName/Environment`. The application key appends `Constants.CloudHub20Name` or `Constants.CloudHubName`, chosen by `IsCloudhub20`, and then the application domain. The record's value equality is what makes `seenThisCycle` work, so the keys must still equal the ones built for the same resources elsewhere. Other places that construct this key with PascalCase named arguments probably break the same way and still need a look. A test should check two things: the instance and application keys come out with these names, category types and application names, and a key built twice for the same app compares equal.